Incoming live voice from other players is never heard. The first live packet is received and its data is counted, but the live audio source never starts playing. Live voice should start playing shortly after the first packet arrives, once a small buffer has built up.

In MicPhoneCenter, the branch that handles the first packet of a live stream logs "收到语音", resets decomplength to zero and clears isLivePlayingStart. After that, packets only add to decomplength. Nothing in that branch starts playback, so the AudioSource whose clip is named "Live" stays silent. The blank line where a start call would naturally go suggests the start was simply dropped. I plan to start the liveDelayPlay coroutine there, passing info.Offset. I still need to check that liveDelayPlay waits for its buffer and then plays the live source at that offset. Starting it only here, while isLivePlayingStart is still set, means later packets do not start it again.

The test should pin the visible behaviour. After the existing talk and volume checks, it feeds one packet through ReceiveLiveMic: PlayerID 778, 800 samples of 0.5 converted with Sample2Byte, at a rate of 8000. It then waits with FramesUntil and asserts that the live source is playing.